Across the data-handling components, calls into the project controls are cluttered with casts that no longer match the property and parameter types. Examples are (int) on DevId and RegType, (short) on DBId, (DataVarInfo) on Clone results, and (BaseVar) on entries that already have that type. The casts hide the real types and add noise. They should go, and the behaviour should stay exactly as it is.

In this file, the channel move-up path clones preChannel.VarInfo and casts the result to DataVarInfo. It then passes (int)thisChannel.VarInfo.DevId into GetCodeSysByNode. Further down, GetReg receives (int)info.DevId and (int)info.RegType. Sibling files do the same with GetCodeSysByNode, GetPouLabelByNode and GetOutReginfo, and one file casts wordOrBitVarInfo[1] to BaseVar. This only compiles cleanly without the casts if the declared types line up. I'm assuming DevId and RegType now match the int parameters, DBId matches GetOutReginfo, VarInfo.Clone() probably returns DataVarInfo, and the list element type probably exposes DataFmt. I still need to confirm each of those. If any of them relies on a narrowing or an explicit operator, dropping the cast would change overload resolution or fail to build.

I'm removing the casts at the call sites rather than adding overloads. Overloads would leave two entry points to maintain. A test should check that GetCodeSysByNode and GetReg lookups return the same nodes and registers as before. It should also check that the cloned VarInfo in the move-up path is still an independent copy.